The charity event script reuses generic local names in several methods. `num` stands for a bonus-day count in two places, for the random roll that picks the event type, and for the days remaining before an event. `text` holds the label appended to the description. This makes the scheduling and type-selection logic hard to read and review, since the same name carries unrelated meanings a few lines apart. I want each local to say what it holds. Behaviour must not change at all: event types, event days and the text the player sees stay exactly as they are.

Today the class has four spots where a local called `num` means three different things. When events are first queued and when `CreateNewEventForShelter` replaces one, `num` starts at 0 and becomes 1 for `CLOTHING_DRIVE` and `SUPPORT_GROUP`. It is then added to a `Random.Range(1, 3)` roll, `dayCount` and `extraWaitDays` to give the event day. In `GenerateEvent`, `num` is a 0–99 roll that is redrawn while it lies within 12 of `previousX`. It then gets `id / 2` added, is stored back into `previousX`, and runs through the ordered band checks that pick the type. In the display method, `num` is `theEventDay` minus `dayCount`, and `text` is the "剩余：" prefix appended to `m_descriptionText`.

Nothing here is broken. The need is purely readability. The comments already explain each value's role, but the code makes a reader map `num` back to that role every time. I'll name them by role: `bonusDays` for the per-type extra day, `roll` for the type-selection value, `daysLeft` for the countdown, and `daysLeftLabel` for the prefix string. Every read and write of each old name inside its method changes together, so no use of the old name is left in the same scope.

I considered going further by pulling the duplicated bonus-day switch into a helper, or merging the two display branches. For `daysLeft > 1` and `daysLeft > 0`, those branches currently set identical text. Both would touch structure, not just names, and widen what a reviewer has to verify. I'll keep this strictly to renames so it can be confirmed line by line as behaviour-neutral. Any restructuring can be its own change.

The edge cases are about scoping and shadowing, not logic. I need to check that `bonusDays`, `roll`, `daysLeft` and `daysLeftLabel` don't collide with existing fields or other locals in those methods. In particular, `roll` must not shadow anything, because `GenerateEvent` also reads `this.previousX` and mutates the `id` parameter before `id / 2` is added. All comparisons stay exactly as written: the `< 12` reroll guard and the band limits 15, 30, 40, 43, 52, 59, 79, 85 and 97. That means a roll of 30–39 without an addiction still falls through to the later bands, and 97 or more still yields `NONE`. The Chinese strings "剩余：", "天" and "今日" remain byte-for-byte the same. The comment about day 10 at reality level 5 still describes the sum correctly, because only the name of the last term changes.

Nothing outside this file should need updating, since all the renamed identifiers are method locals and none is part of the class's public surface. The class name, the `TYPES` enum, `allEvents`, `allEventDays`, `previousX`, `theEventDay` and the UI text fields are untouched. Serialized Unity data therefore shouldn't be affected either.

A test should show that the outputs are identical before and after. With a fixed `Random` seed and fixed `dayCount`, `extraWaitDays`, malady state and `usingJobSuccessBoost`, the sequence of generated types and `allEventDays` entries should match. That includes the extra day for clothing drives and support groups. For the display, `theEventDay - dayCount` values of 2, 1, 0 and a negative number should give "N天" with the prefix appended for the first two, and "今日" with nothing appended for the rest. Compiling cleanly and matching those outputs is the whole bar for this change.